Several lookup helpers on the prepayment page turn a code into a display name: the outlay code name, both by year and by level, the plan code name, both by year and by level, and the department name by work unit number. When no matching record exists for the given code and year, they throw a null reference exception. That can happen with old-year data, codes missing from the code tables, or an unset work unit. The page then fails instead of rendering. These helpers should return an empty name when nothing matches, so the rest of the page still displays and works.

Each of these helpers loads its code list into a cached field if it is empty, filters it with Where, and takes FirstOrDefault. That gives a codOutlayCodeDTO, codPlanCodeDTO or codDepartNameDTO, or null when nothing matches. The helpers then read oulOutlayName, plnPlanName or dptName directly, so a missing match becomes a NullReferenceException. The level-based variants are more exposed. Their predicates combine year (falling back to Session["default_Year"]), a Contains/StartsWith prefix test, and an exact level. Any code shorter than the requested level, or a year with no code version, returns null.

I see two ways to fix it. One is to wrap each caller in a try/catch, or to check for null at every call site. The other is to make the helpers themselves tolerant. These helpers are likely called from grid binding and display code, so fixing the return value in one place is simpler. I'll use the null-conditional member access with a fallback to the empty string, which keeps the string return type and callers' expectations intact. I'm not going to change the matching predicates themselves. The non-short-circuit & operators and the Session parse stay as they are. Changing those is a separate concern, and a missing Session["default_Year"] would still throw. That case is worth noting but is outside this fix. A matched record whose name field is itself null also ends up as the empty string, which is fine for display.

Tests should cover several cases. Each helper should return the name for a matching code and year. It should return the empty string when the code is absent, when the year has no entries, and when the level has no prefix match. For the level variants, tmpoulYear or tmpplanYear = 0 should still fall back to the session default year. Callers that compare the result to null instead of empty probably need a quick look.